The stereo camera component hard-codes its default comfort-zone depths (-0.1 and 0.2) and its stereo eye separation (0.06, used in three places during the mono/stereo toggle). These values are supposed to agree with the shared frustum definitions used elsewhere. Copies in this component can drift from them without anyone noticing. The camera-transform and quilt/compensation code is also harder to read than it needs to be: misleading names, pointless casts, multiplications by one, and an alias variable. Please tidy this up so the component takes its defaults from one place. Runtime behaviour must not change.

Right now the component declares CoupledZoneDepth as -0.1f and UncoupledZoneDepth as 0.2f as literal field initialisers. In the stereo toggle it writes 0.06f directly: once when a transition finishes and the mode flips, and twice in the Mathf.Lerp calls that blend interocularDistance while the transition runs. ObbetiaFrustum already appears to be the shared home for frustum parameters. It probably exposes CoupledZoneDepth, UncoupledZoneDepth and DefaultIpd constants. I need to confirm those names exist and hold the same numbers, so that pointing at them changes nothing today. If any value differs, this stops being a pure refactor, and I would raise it rather than silently shift the zones.

For the IPD, I could add a private const or a serialized field on the component instead. But a local const is just another copy that can drift. A new serialized field would quietly add per-scene state and change what designers see in the inspector. Referencing the shared constant keeps a single source of truth. The lerp endpoints and the snap-to-final value stay consistent with each other because all three read the same symbol.

The zone depths are public serialized fields, which creates an edge case. Changing their initialisers only affects newly added components or a Reset. Existing scenes and prefabs keep whatever value was serialized. That is the behaviour I want for a no-op change, but it means the constant is a default, not an enforced value.

UpdateCameraTransform has a variable named viewerScale that actually holds viewingDistance times ViewerScale. That reads as if it were the scale itself, so I'll call it scaledViewingDistance. face_single_x and face_single_y come from LF3DRender.SingX and SingY and are sign multipliers, so signX and signY describe them better. ret is the clamped face position, so face fits it. The (float) cast around the y computation is redundant because every operand is already float. The clamping, the ViewerScale multipliers on x and z (y is not scaled), the frozenZ_axis branch and the SmoothDamp call all keep the same logic.

Several expressions do nothing. The (float) cast on transitionTimer / currentTransitionDuration can go, since both are already floats; I'll verify their declarations first. The 1.0f * panelDistance factors in the four panel corners can go. So can the *1 on DisplayReferenceResolution.x when computing quiltX. In the compensation loader, the temp variable is only an alias for Compensation, so blitting straight into Compensation is identical. I'm leaving RenderTexture.active and the Destroy of the loaded texture where they are.

No other file should need edits, assuming the ObbetiaFrustum members exist. For verification, the important checks are numeric. A test should assert that the ObbetiaFrustum constants equal the old literals. It should also assert that a freshly added component defaults CoupledZoneDepth and UncoupledZoneDepth to them. Another test should drive a toggle and check that interocularDistance lands on DefaultIpd in stereo and 0 in mono, with midpoint lerp values unchanged. A snapshot of the computed camera local position and panel corner world points for a fixed face position would confirm the renames and the dropped casts changed nothing.